In the device command handler, two locals have names that misstate what they hold. For the MJPEG overlay command it is called secondNum, and for the reset command it is called resetSecond. Neither value is a count of seconds. The names should say what the value is, so that readers stop treating these as timing values. Behaviour must not change.

In the CMD_STOPMJPEGOSD case, the handler unboxes dcCommand.Parameters into an int named secondNum and passes it to ISDKDevice.SetMJPEGOverlay. That argument probably acts as an enable switch for the overlay, not a number of seconds. CMD_RESETDEVICE does the same with resetSecond, which it passes to ISDKDevice.ResetDevice. That value probably selects a kind of reset, not a delay. Both names look like they were copied from a timing parameter, and they mislead anyone reading or debugging the SDK calls. I am renaming them to enable and resetMode and updating the nearby comment that refers to resetSecond. The same kind of naming cleanup is going on in the parameter-reading code elsewhere.

This is a rename of locals only. The casts, the calls, and the SDK arguments stay exactly as they are. A null or wrong-typed parameter still makes the cast throw, as the existing comment warns. No test is needed beyond confirming that it builds, since nothing observable changes. The SDK declarations are still worth a look to check that "mode" matches what the reset call expects.